The ENVFUNCIONARIO command (run with the "E" operation) needs coverage for deletion files that use LF-only line endings. Today the test writes the deletion file with the usual helper, so the "\n"-only case never runs. Real input files may come from other tools with LF endings, and those deletions must still work.

In IxverenIDClassTests the deletion step writes del.txt through p.Escrever. That helper probably writes CRLF lines, the same as the inclusion file above it, which is built with explicit "\r\n". So the test only ever feeds the parser Windows line endings. If the parser splits on "\r\n", or assumes a trailing CR, an LF-only file could leave stray characters in the last field. Then "E;012345678902;Bia" might not match and the employee would not be removed. The other Ixveren test gets the same LF-only treatment, so I'm fixing the pattern consistently.

I'll write del.txt directly with File.WriteAllText, using "E;012345678902;Bia\n". The line has a trailing LF and no CR. The assertion stays the same: after the run, usuarios.txt must have 2 lines. If the parser mishandles bare LF, the test fails. The parser itself still needs a look to be sure it accepts "\n" on its own.